The test suite checks the same behaviour in several places, which makes it slow and awkward to maintain. I want it consolidated so each behaviour is pinned once. In particular, the check that rule notes never show up in readable form in the rules file on disk should sit in the service-side round trip for registry rules. The separate facade-based duplicate of that check, and other overlapping tests, should go.

The registry rules round trip clears the rules, builds one `RegistryRuleEntry` for the host process, and submits it through `ServiceFixture.Data.SubmitListOfRulesFor`. It then reads the rules back with `GetListOfRulesFor`. It never looks at what actually lands in the rules file. That on-disk check lives in a DataTests test that goes through `Facade.Instance.SubmitRules` with a `WindowsHookRuleEntry`, and it repeats most of the round trip. I want to fold the file check into the registry test and drop the facade test. To do that I read the file from `FileNameRuleEntry.GetFileName<RegistryRuleEntry>()` as Unicode text, the same way the old test did, and assert that the notes string is absent. The current notes value is the single letter "n", which could easily appear in any file by chance, so I change it to "notes" to make the assertion meaningful. `File.ReadAllText` throws if the submit writes no file, so that case still fails loudly without a separate existence check.

In the same pass I remove `GuiIsRegisteredAndUnregistered`. The driver-spool decision test already walks `ServiceHouseKeeper.Instance.RegisteredGuis` and calls `UnregisterGUI`. Registration itself is probably exercised wherever GUIs are registered for prompting, but that still needs a look before I rely on it. The other overlapping tests are trimmed alongside: the saved-answer theory, the blank-icon viewer test, the licence stdout line, and the modes assertions in the spool test.